Test code needs to know where the checkout's top folder (the one holding TeltaDex.sln) is, for example to reach stub builds or fixture files. Today that path can only be found inside the web platform fixture's constructor. Other tests cannot get it without starting that fixture or repeating the same walk up the folder tree. Tests should be able to get it cheaply and consistently.

Right now the WebPlatformFixture constructor starts at AppContext.BaseDirectory. It takes the build configuration name from the parent folder, then climbs upward until it finds TeltaDex.sln. It uses that folder only to build the path to the stub WebPlatform.dll it launches. The root is a local variable, so nothing else can reach it. The search also runs once per fixture instance, even though the answer never changes during a test run.

I will move the search into a static FindRoot and expose the result as a static Root property, computed once. The constructor still reads the configuration from the BaseDirectory parent, and it still builds the DLL path, now from Root. I am making it static rather than an instance member so tests can use it without starting the fixture's server process. One edge case: if the solution file is never found, the search keeps following Parent and fails on a null. That now happens in the static initializer, which would surface as a type-initialization error. A test should check that Root contains TeltaDex.sln and that the fixture still launches the stub.